The Lakala barcode payment calls into DllAdapter.dll do not reliably return their reply text. When the native TransCodeConsume, TransCodeQuery and TransCodeRevoke write their JSON result into the buffer we pass, the managed side does not see it correctly. The result can be garbled or empty, or the process can crash. Because transNo, batchNo and refNo are parsed from that reply, payment, query-to-confirm and refund flows all depend on it. These calls need to return the DLL's result text intact into the caller-allocated buffer.

Right now the P/Invoke declarations for TransCodeConsume, TransCodeRevoke, the refund call, TransCodeQuery and TransCodeSupplement take their result as `ref StringBuilder`. Callers such as the pay button handler, the retry loops that build sb2 and sb4 with `new StringBuilder(bufSize)`, and the manual query path all pass `ref sb`. Passing a StringBuilder by ref makes the marshaller hand the native side a pointer to a pointer. The DLL most likely expects a plain char buffer it can fill. So it writes into the wrong place, and the reply we parse for TransNo and batchNo is not what the DLL produced.

The fix is to drop `ref` so the StringBuilder marshals as an in/out character buffer of its preset capacity. I'll change every result parameter in the adapter declarations the same way. I'll also update each call site: this form's consume and three query calls, and the two TransCodeRevoke calls in the sale-return menu. GetMerchantId and GetTerminalId currently take a `string`, which the native side can't write back into. They should become StringBuilder too, and their callers probably need a buffer allocated with enough capacity, so I still need to check those. Changing to `[Out] char[]` or an IntPtr is possible, but StringBuilder without ref is the idiomatic pattern and keeps the existing parsing code unchanged.

Capacity is the edge case. Each StringBuilder must be created with bufSize (or similar) before the call, because the DLL writes up to that length. A default-capacity builder would truncate or overflow. A test should call query and revoke against the DLL, or a stub, and assert that the returned JSON parses and yields the transNo, batchNo and refNo fields.